The code that applies a third-party payment response to a transaction is full of magic values. Status ids appear as bare integers (1, 2, 3, 4, 5, 7, 8, 9), the processor's "01462" code is a literal string, and the 30-character error code trim repeats a number that the DTO's MaxLength attribute also hard-codes. The same numeric length limits are repeated across many cashiering DTOs. I want these replaced with named values so the status mapping can be read and the limits are defined in one place. Runtime behaviour should not change.

Today the response handler compares `ThirdPartyPaymentStatusTypeId` to 1 to decide whether card details and the amount get copied. It then sets the status to 2, 3, 4, 5, 7, 8 or 9 depending on the response flags and whether the requested action was a Void. The only way to know what 7 or 9 mean is the comments next to them. The ErrorCode trim uses a literal 30. That 30 has to match the `MaxLength(30)` on ErrorCode in the transaction DTO, but nothing ties the two together. If one changes, the trim and the validation attribute drift apart and a valid-looking response starts failing validation.

The fix is to name things rather than restructure anything. I'll use the status enum values cast to int, because the property is an int and the stored ids must stay exactly as they are: Pending for 1, Approved for 2, Canceled for 3, Declined for 4, Error for 5, Voided for 7, VoidDeclined for 8, VoidError for 9. The error code literal becomes a named constant for the Cardknox "already voided" code. The trim length and the `MaxLength` attribute on ErrorCode will both read the same validation constant. I'm keeping the ints and casting at each assignment instead of retyping the property as the enum. That keeps the change small and leaves the DTO's serialised shape alone.

I also want to drop the `Convert.ToDecimal` around `tpppResponse.Amount`. The response amount is probably already a decimal, which would make the conversion a no-op, but I need to confirm the property's type before I remove it. If it is a nullable or a string, a plain assignment would either not compile or change behaviour. The comment above it says the provider's amount replaces the stored one, and that must keep holding.

The edge cases are all about keeping equivalence. Each enum member has to carry the exact integer the literal had, including the gap at 6. Otherwise persisted statuses get reinterpreted. The not-found branch for non-Void actions maps to the Canceled value (3), not to Error. The errored branch maps to Error (5), and both branches use VoidError for a Void. The order of the if/else chain stays as it is, so an approval or the already-voided code still wins over decline, void, not-found and error. The constant for the already-voided code must be the same five-character string, leading zero included. The null-conditional in the trim stays, so a null ErrorCode still passes through.

Beyond this file, the other hard-coded `MaxLength` numbers across the cashiering DTOs should move to the same constants class. That covers merchant id, error message, card type, CCR transaction id, masked card number, reference number, authorization code, service type, receipt, batch and deposit numbers, cashier name, site location code, notification message, posted-by user name, and the line item source system key. Each constant must equal the number it replaces. The shared DTO's validation error uses a bare 400 and can get a named error constant the same way. The `ErrorMessage` values on the attributes are message keys and stay untouched.

Tests should pin down each branch of the status mapping for both Void and non-Void actions, with the expected integers written as literals so a wrong enum value gets caught. They should also check that an ErrorCode of exactly 30 characters is kept and one of 31 is cut to 30. They should confirm that a Pending transaction receiving a non-Sale response still gets card details and amount copied, and that the "01462" code maps to approved or voided.